When a new test suite file is added from a template, the code that reads the project's test sequence and appends the new suite relies on a way of reaching the sequence that is being moved elsewhere. Adding a suite from a template should keep putting it into the run sequence after that move.

Today the template handler checks that its owner is a FileTemplateOptions. It reads the project's test sequence through fileTemplateOptions.Project.GetTestSequence(). If that sequence is empty it builds one with CreateTestSequence. It then adds run parameters for the newly created suite and writes the sequence back with Project.UpdateTestSequence. Those two calls on the project are the part that has to change. The sequence lookup and update are probably being consolidated into static helpers on RxTestingUtil, and the project type is no longer meant to expose them as its own methods. I am calling RxTestingUtil.GetTestSequence and RxTestingUtil.UpdateTestSequence with the project passed in, and I leave the control flow as it is.

The empty-sequence fallback, the concatenation and the exception handling stay untouched. I still need to check that the helper versions behave the same way, above all that they return an empty enumerable rather than null, since IsEmpty() is called on the result. Other callers of the old project methods probably need the same change. A test should add a suite from the template to a project that already has a sequence and to one whose sequence is empty, then confirm the new suite appears last in the stored sequence.